On the batch list, if I go to page 2 of the grid and then change the pass-flag or month filter, the grid keeps the old page index. A filter that matches fewer rows can leave me on a page that no longer makes sense. A new filter choice should always show the first page of its results. The detail edit window also builds SQL from its tablename query value as given. Any value that isn't a plain name should fall back to the usual buffer table. Tests should lock down both behaviours.

In FrmActPayee, DDLSortPassFlag_SelectedIndexChanged and DDLSortMonth_SelectedIndexChanged only call BindGrid1Data, so the DataGrid's current page index survives the filter change. The existing test goes to page 2, then sets the pass flag to "1" and checks for zero records. That never shows which page the grid lands on. Setting the pass flag to "1" leaves no rows at all, and the kept page index then points past the end of the data. I'll have both handlers call ClearGrid1Index before rebinding. That is one reset at the point where the filter changes. The other option is to clamp the index inside BindGrid1Data, but that would also reset paging on plain rebinds that should keep it.

In FrmActPayeeDtlEdit, Request("tablename") goes straight into .TableName, and that name is pasted into SQL text. FrmExcelImport already accepts only letters, digits and underscores and otherwise uses ZTempActPayeeDtl. I'll apply the same rule here (a full match on \w+) rather than invent a different check, so both pages treat the name the same way. An empty value fails the match too, so a missing parameter also gets the default table.

The batch test needs a way to read the current page. The pager renders the current page as a span inside a grid cell, so I'll read "#DataGrid1 td > span". I'll also wrap the "go to page 2" postback in a small lambda so it can run twice. The order of steps matters. First, from page 2, choose pass flag "0" and check there are 11 records and the page is 1. Then go back to page 2, change the month, and check the page is 1 again, so both handlers are covered. After that, the existing zero-record checks for pass flag "1" and month "2" still run.

In the edit test, I'll take the edit URL once and reuse it. I'll open the popup with the tablename value changed to something that isn't a plain word. The page should then read the normal buffer, which shows as E001 in the employee-code field. SaveDetail then continues with the real URL. I'll also check that DDLSortMonth carries the disabled attribute while the batch is in edit mode. I still need to look at whether the page already does this or needs adjusting. Separately, the Remit and import tests pick up their own checks: ddlLockFlag disabled after cancel-check, and the upload message text.